The chat tests don't prove what they claim and depend on state they shouldn't. The setup doesn't put the graphics level back to "not read yet", so a level read in one test carries into the next. The /resetChat check only changes the saved width, so it never shows that a widened window actually shrinks back. The /rep check spells out every faction name. The ignore test sends a global line that nothing checks. Turning a channel off from a tab's right-click menu has no coverage at all. The tests should start from a fresh-process state and check these behaviours for real.

Enter boots the game and puts a few statics back to what a fresh process would have. It sets GameZone.id to -1 and zeroes MyPlayer's private mNextChoice and mNextRespawnCheck throttles through reflection. GraphicsQuality is left alone, though. If an earlier test already loaded the graphics level, every later test skips reading it from the fresh preferences and inherits whatever was read before. I'll set GraphicsQuality's private static mLoaded back to false in the same way as the MyPlayer fields. I'll also add a short comment that says the whole block stands for a fresh process, so the next person adds new statics there too.

The /resetChat check writes 800 into the ChatWidth preference, says /resetChat, and then expects a 500 by 212 window. That never puts the window itself at 800, so it would pass even if the reset only rewrote the preference and never touched the widget. I want the state a player's drag leaves behind. I'll push the window's right anchor absolute to 800, call UpdateAnchors, and store the matching preference. I'll then check that the width really is 800 before the reset and 500 after it. That first check matters: without it, a broken anchor update would quietly turn the test back into the weak one.

The /rep assertion lists the five factions by name, so any renaming breaks a test that is about chat buffering, not faction names. What matters is that /rep prints five "name: number" lines, where the number may be negative and may have commas. I'll match five such lines with no names in them. For the "tab keeps its lines while hidden" check, I'll compare the screen dump against the tab's whole text through the existing Tab() helper instead of looking for one faction label. That is stricter and no longer tied to faction names.

That test ends with a stray "/g Hidden" whose result nobody reads, so it adds nothing. I'll drop it. The part I want to cover in its place is channel filtering. Right-clicking Tab 1 should open a menu that offers "(+) Global", and clicking that entry in the Game Window popup's drop-down list should turn Global off for the tab. After that, I'll check three things. The tab's saved preference reads 2, which the comment ties to Global's bit. The tab's UIToggle is still selected, so editing the filter doesn't deselect the tab. A new "/g Unheard" line doesn't reach the tab, so the tab still ends with the "[Global][Bob]: Hi" line said earlier in the test. The test's name changes to say that filtered lines are hidden as well as ignored ones.

One edge case is ordering. The filter check has to run after the window's first showing, because the popup and link wiring only exist by then. It also has to run before the ignore checks, whose expected tab endings assume what lines are present. The pm lines ("To Bob:  psst") aren't Global, so turning Global off shouldn't change what those assertions see, but I'll confirm that when I run the test. The "Tab 1" preference is also left at 2 afterwards. That should be harmless, since each test starts from fresh preferences.

No other file needs to change. This is purely about making the tests say what they mean: fresh GraphicsQuality state, a window that really resizes on reset, a faction-agnostic /rep shape, and a channel filter that keeps lines out, is saved, and leaves the tab selected.